The stage type's members are hard to follow. Several have one-letter names, and the same water settings for a stage are reached under different names in different places. The water-data form uses one name, while the pile analysis code uses a cryptic one for the same per-stage water mode. Anyone reading or changing stage code has to guess which member means what. I want each stage's water settings reached under one clear, consistent name everywhere. The water form should still load and save exactly the same values as it does now.

The water form fills its controls from the stage's water settings in `UpdateMyWaterForm`. The mode drives the radio buttons through a `Select Case`. `Z` goes into `HydrostaticTextBox`, and `Type` values 0, 1 and 2 pick `SubgradeRadio`, `DewaterRadio` or `GeneralGwtRadio`. `UpdatePressures`, `UseLining` and `ConstantHead` drive the check boxes. The save path loops from `firstStage` to `lastStage` and pulls each stage's settings into a local `FlowBoundaryHelpers.AnalysisOptions`. All of this reaches the settings through `WaterOptions`.

Elsewhere the same settings are read through `c`, as in the row count in the pile analysis module that tests `.c.Mode`. Nearby members are just as opaque: `d` holds general info such as the risk rating and settlement flags, and `h` holds the drive method. The trouble is naming, not behaviour. I am renaming the stage members to descriptive names: `d` becomes `GeneralInfo`, `h` becomes `DriveMethod`, and the water settings become `WaterData`.

I could keep `WaterOptions` as the canonical name and point the other callers at it. I prefer `WaterData` because it matches the form's own name and sits alongside `GeneralInfo` in the new naming. One name means no alias drifting out of step. So every use in this form switches to `WaterData`. That covers the mode switch, `Z`, the three `Type` checks, the three check boxes, and the local `opts` in the save loop. The member types and the logic around them stay as they are. Only the access path changes.

Other files have to follow. These include the calculation module that sets `DriveMethod`, the pile analysis rows, and the result copier that reads `GeneralInfo.Multipliers`. Any remaining use of the old names, including other forms that may still use `WaterOptions`, still needs a search across the project. The compiler should flag every stale reference. A test should load a stage with each mode and `Type` value and each flag set. It should confirm the form shows the same radios, text and checks as before. Saving should give the same stage values, and the pile row count should still add its extra row when the water mode matches.